In the program settings window, if I type into a grid cell and click Save while the cell is still being edited, the new value is lost and only previously committed edits reach the database. Saving should keep whatever is currently being edited in any of the settings grids.

Right now tsbtnSpeichern_Click calls Me.Validate() and then runs Update_Data on dbTarif, dbKonto, dbMailtexte and the rest. Validate apparently does not reliably commit an open cell edit in a DataGridView, and it does nothing for the binding source's pending row edit. So the typed text probably never reaches the underlying table before the update runs. I'll loop over grdTarif, grdKonto, grdMailtexte and grdAllgemein instead. For each one I call EndEdit on the grid, then EndCurrentEdit on BindingContext(grd.DataSource). That pushes both the cell edit and the row edit into the data. It covers every grid, not only the one with focus, because the user can switch tabs and leave an edit pending elsewhere.

For the test, in HauptfensterTests I open the settings form and select the cell at grdAllgemein(1, 0). I begin editing and set the editing control's text to "Vorschau-Test". Without leaving the cell, I click save. Then I assert that dms_settings row nreintrag=6 has that bezeichnung. The Finally block resets that row to 'Vorschau-Verzeichnis' so later runs start clean. I assume column 1 of row 0 maps to nreintrag 6, which I should confirm.